The exported BIM model JSON does not say which importing app it was written for. Add a target field to the file, set to "cpm" in the case the test covers. That way the importer, and the tests, can tell who the file is meant for. The existing kind and version stay as they are.

Right now the test opens the exported file and checks only that root "kind" is "cpm-bim-model" and "version" is 2. After that it checks the group order by level and category. The save-file branch of the command writes bm.Json directly. I'm moving it to BimExport.ToJson(bm, Target), so the serialized root can carry the target the command runs for. The exporter probably needs a matching overload, and I still need to check how Target is defined on the command.

In the test I extend the same tuple assertion with a third element, root "target" read as a string and expected to be "cpm". I'm keeping the single tuple instead of adding a separate Assert. That way, a failure message then shows kind, version and target together. If the property is missing, GetProperty throws, and that is also a failure. I'm keeping version at 2 in the assertion, and the groups check stays as it is.